The robot parts grid in the My Robot screen is broken: building or refreshing a part tile throws "not implemented", so names, the highlight, the equipped marker and the locked marker never show. Grid tiles should also release their loaded resources when the grid is cleared or the tile is destroyed.

Right now `CacGridItem.UpdateArt` throws `NotImplementedException`. Any grid refresh therefore fails, and the tile has no visuals for its state. `ClearItems` only empties the static `items` dictionary, so whatever each item loaded is never released. I'll make `UpdateArt` set the "Name" label from `_metaData.friendlyName` and toggle three children. "Highlight" follows `isHighlighted`. "Equipped" shows when the local player's recipe part for the category matches the part's hash. "Locked" shows only when the part is not owned and is locked.

For cleanup, `ClearItems` should call `Unload()` on each item before clearing. It needs to skip entries that Unity has already destroyed, which the bool conversion check handles. `OnDestroy` should also call `Unload()`, because tiles destroyed some other way still need cleanup. That means `Unload` gets called twice when both paths run, so it probably has to tolerate repeat calls. I should check that. The sibling `CacUiItem` card needs the same kind of fill-in. Tests should check that only owned parts are listed and that the equipped head's "Equipped" child is active.